When the hero stands in the right slot of level 125 and the player swipes left, the hero jumps straight to the far-left slot and skips the centre. A left swipe from the right slot should move the hero one step, to the centre, as swipes from the other slots do.

In `sMath_level125.UpdateFormToPos`, the branch for `lastpos == H_RPos` with `cur_direct == Vector3.left` sets `FormToPos` to `H_LPos`, and the comment above it says so on purpose. The left slot's rule, by contrast, moves one step, to `H_CPos`. So the jump from right to left is the odd case. I'll set that branch to `H_CPos` and rewrite the comment so it no longer claims the left target. The fallback, where `FormToPos` keeps its old value when no rule matches, stays as it is.

The second-half test currently swipes right only from `Left` and swipes left from anywhere else. It never checks where the hero ends up. I'll make it swipe left only from `Right` and right otherwise, then work out the expected slot: `Right` after a swipe from `Centre`, `Centre` otherwise. The test then waits up to 2 for `level.Hero` to reach that slot before striking. Over the five rounds this steps the hero into and out of the right slot, which pins the fixed move.